Choosing a colour in the Preferences dialog saves more than the colour. If I set a new local encryption key and then pick a colour, the key is committed at once, and pressing Cancel afterwards does not undo it. Choosing a colour should keep only the three background colours. Every other field should still wait for OK, so that Cancel throws away the other pending edits.

Label2Click is shared by the three colour labels. When the colour dialog is accepted, it sets the clicked label's BackColor and then calls saveChanges. That is the cause of the bug: saveChanges pushes every field on the form into AppPreferencesModel, not only the colours. A key or password typed into the form before the colour click therefore gets written with it. The class summary even says values reach the model "only through saveChanges", but the colour handler uses that same full save. I want colours to keep their immediate-save behaviour, so the handler should write only LocalColourLbl, RemoteColourLbl and OtherColourLbl, through setBackgroundLocal, setBackgroundRemote and setBackgroundOther. I considered snapshotting the other fields and restoring them on Cancel, but writing only the colours is smaller and plainly correct. The handler must check for a null mxPrefsModel itself, so that nothing is written while no model is set, and both doc comments need updating to match.

Separately, the helper that shows the password form reads getPassword but never disposes of setPwdFrm, so I add a Dispose once the result has been read. The test should set the local key through SetLclEncKeyBtn, then click a colour label and accept it, then cancel the Preferences form. After that it should reload the model and assert that the key is still the old value.